The component tests in KomponenteTests all build their target the same long way. Each one creates a GameObject named "meta", sometimes sets its position, and then reaches through `.transform` every time it assigns or moves the target. This repeated setup hides what each test is really about: how OrbitTouch, SmoothFollow2D, FollowTransform, follower and SmoothLookAt react to a target. I want that setup reduced to one short, readable step per test, so the tests are easier to scan and extend. The assertions and behaviour checked must stay exactly as they are.

Right now every test in KomponenteTests starts with `new GameObject("meta")`. Most then write `meta.transform.position = new Vector3(...)` on a separate line. Every use after that goes through `meta.transform`: assigning `orbit.target`, `prati.target`, `prati.targetTransform`, `prati.objectToFollow` and `gleda.target`, setting the rotation in the FollowTransform and OrbitTouch tests, and moving the target in SmoothLookAt. None of the tests ever uses the GameObject itself, only its Transform. Because the variable holds the wrong kind of thing, every line carries the extra `.transform` hop.

I will add a small private static helper next to the existing `Dodir` touch builder. It takes x, y and z, creates the "meta" GameObject, places it, and returns its Transform. Then `meta` in each test is a Transform, and the assignments become `orbit.target = meta`, `meta.rotation = ...` and `meta.position = ...`. The name keeps the "meta" convention already used in the tests, and it sits beside `Dodir` as a second short builder.

One alternative is to keep a GameObject and only add a position overload. That would still leave the `.transform` noise everywhere. Another is a shared field set up in the constructor. That doesn't fit well, because the constructor calls `Engine.Reset()`, and each test wants a different starting position. One test also starts at the origin and only rotates its target. A per-test call with explicit coordinates keeps each starting state visible at the top of the test.

The edge cases are about keeping things equivalent. OrbitTouch never set a position before, so I call the helper with zeros. That should match a default new GameObject, assuming the default position is the origin. FollowTransform sets the rotation after creation, exactly as before, and the helper touches only position. The GameObject name stays "meta". So nothing observable in these tests should shift, and every assertion, tolerance and frame step stays untouched: `Engine.Frame()`, `Engine.Run(0.2f)`, `Engine.Run(2)`, `Engine.Run(2)`. The object must be created after `Engine.Reset()`, and it still is, since the helper runs inside each test body.

Elsewhere, the `Scena` helpers `Okvir` and `Sekunde` are being narrowed from public to private in the same effort to tidy test support code. I should check that no test still calls them from outside `Scena`, because that would no longer compile. Nothing in this file appears to need them.

No new test is needed. The existing ones are the check: after the refactor they should pass unchanged. They cover OrbitTouch's 20-degree yaw and how its rotation returns to identity when the target is rolled, SmoothFollow2D easing into the 1..9 and 0.5..4.5 ranges, FollowTransform copying (1,2,3) and facing, follower staying one unit above at (1,3,3) while ignoring its offset, and SmoothLookAt keeping its heading once the target is cleared. If any of them changes, the helper has altered the setup and that is a bug.